Two tests in the settings pane test class each build their own pane the same way. Each creates a PaneSettings filling the form, adds it to the window and shows the window, repeating three identical lines. The tests should put the pane in a shown window the way the program does, from one place. Then any change to that setup is made once and stays consistent across both tests.

Today two test methods each set up a PaneSettings the same way. They use Dock set to DockStyle.Fill, add the pane to the window's Controls and call window.Show(). After that, one test checks checkbox states through the reflective Field helper, and the other drives a Timer to answer a dialog. I want to pull that setup into one small static helper next to Field and Printed. It takes the Form and returns the pane, with a short comment saying it shows the pane as Program does. The caller keeps ownership of the window inside its using block, so disposal does not change. Passing the form in, rather than having the helper create it, keeps that lifetime clear.

The assertions stay the same. Both tests should still pass unchanged, since the sequence of calls is identical. At the same time, a test helper class in another file renames its probe's Move and Leave to MoveOver and LeaveOver. The call sites there follow the rename. Those probably avoid confusion with the Control members of the same names.